The free-spins feature test checks that a retrigger popup shows the extra spins won, and that an upgrade raises its team's coins on the last spin. It never covers a cease-fire. Every simulated spin response hardcodes the cease-fire flag to false, so nothing verifies that a spin carrying a cease-fire puts the cease-fire popup on screen. Extend the existing retrigger test so the second spin also brings a cease-fire, and confirm the popup is shown alongside the retrigger counts. A regression in the cease-fire display would otherwise go unnoticed.

Today the test drives three spins through the mocked server. The first leaves one spin shown. The second passes `spinsAmount: 3` and `extraSpins: 1`, and the test waits until "txt_freeSpins" reads "1" and "txt_spins" reads "1". The third carries a ruby upgrade on reel 20. The `Spin` helper builds the round JSON and always writes `"ceaseFire":false`, so no test in this class can describe a round with a cease-fire.

The gap is in the helper's signature, so I'll make the flag a parameter there. I'll add an optional `bool ceaseFire = false` at the end of `Spin`'s parameters. Because it is optional and last, every existing call keeps compiling and keeps sending false. C# formats a bool as "True" or "False", which isn't valid JSON, so I'll lowercase it before interpolating. I'd rather not write a separate helper or a second full JSON template for cease-fire rounds, because the reel layout is long and would drift.

For the check, I could write a new test. Folding the cease-fire into the second spin of the existing retrigger test is cheaper, because that spin is already the one where a popup appears mid-feature. I'll rename the test to say that a retrigger and a cease-fire are both shown. The wait condition grows to also require the node "ceasefire_popup" to exist with its state machine's active state id equal to "show". I'll use null-conditional access on both the node and `ActiveState`, so the wait keeps polling instead of throwing while the popup isn't built yet. The lambda runs on the host via `_app.Host.Run`, like the text checks, so view access stays on the right thread.

To reach the node, `TextOf` currently resolves `IObservableViewContext` inline. I'll pull that lookup into a small private `View()` accessor and use it from both `TextOf` and the new popup check. That avoids repeating the long resolve chain. The accessor returns a `ContainerNode`, which I still need to check against the type of `ViewContext.View`.

One risk is the third spin. If the cease-fire popup is modal, it could block the last spin's flow, and the upgrade count on ruby could stall. The `Step` calls pass false for their last argument, and I don't yet know what that controls. I'll need to confirm whether the popup must be dismissed or closes on its own before relying on the unchanged third step. The test should pin down that the retrigger counts and the cease-fire popup's "show" state hold at the same time after the second spin. The last-count assertions should still pass unchanged.